The controller and page code carries leftover clutter: locals that are declared and never read, and temporaries that only hold a query result for one line before it is returned or bound to a list. This makes the code harder to read and produces compiler warnings. It should be tidied with no change in behaviour.

In the rating controller, ExportWellnessLogs declares strCSV and initialises it to string.Empty, but the CSV is built in strCSVHalfBaked and strCSVHeader, so strCSV is probably never read. I'll confirm that in the rest of the method before dropping it. The async method that groups ratings by rebuilt date, probably GetAllLogsAsync, awaits the query into myList and then returns it straight away. Returning the awaited call directly keeps the same SQL text, the same List of Rating result and the same async signature. I am not touching the query itself, since that would change behaviour.

The same pattern appears elsewhere. The Kuvan and blood log controllers have unused export strings and pass-through detail variables. The list pages assign temporaries to ItemsSource, and a detail page builds an empty List just to overwrite it. I'll clean all of these together so the codebase stays consistent. A test should confirm that the grouped rating list and the wellness CSV output match what the code produces today.